In the wait screen manager's game-start code, the local array holding the shuffled spawn point indices is named `sp`. That name says nothing about what it holds, which makes the shuffle and the RPC dispatch harder to read. Give it a descriptive name without changing how spawn points are assigned or sent to players.

At game start the host builds an int array with one slot per connected player plus itself (`Network.connections.Length + 1`). It fills the array with 0..count-1 and shuffles it with 256 random swaps. It keeps index 0 as `sm_spawnPointID` and sends `spawnPoints[i]`, starting at i = 1, to each connection through the `RPCStartGame` RPC. The logic is fine. The only issue is that `sp` is cryptic next to loop variables like `spi`, `mi`, `a` and `b`, so a reader has to trace the code to learn it holds spawn point indices.

I'll rename the array to `spawnPoints` everywhere it appears in this block: its declaration, the fill, the swap, the host's pick and the RPC argument. Nothing else in the file refers to this local, so no other code needs to change. I'm not rewriting the shuffle or touching the clamping of `a`/`b`. This is a pure rename, so behaviour must stay identical. A test, if any, would only confirm that the host and each client still get distinct indices from the same permutation.